The networking and buff code refers to entities and message types by unclear names: Entity3, Entity2, and a MultiBuffActionType enum that now serves as the type for all net packages. Net packages like MultiBuffAction2, EntityBuffMessage and EntityStatMessage should use the project's standard entity names and a general package-type name. That keeps signatures consistent across blocks, buffs and debug code and easier to read.

In this file, MultiBuffAction2 takes an Entity3 target in its convenience constructor and only reads its entityId. ProcessPackage casts the looked-up entity to Entity3 before calling ExecuteOnTarget. GetMessageType returns a MultiBuffActionType value, MultiBuffClassActionExecute, even though it overrides a general NetPackage method. The names are unclear, and the enum name wrongly suggests the type belongs to buffs alone. I am renaming across the codebase: Entity3 to EntityAlive, Entity2 to Entity, MultiBuffActionType to NetPackageType. Members such as MultiBuffClassActionExecute keep their names, so package identifiers should stay the same.

This is a rename only, so it has to land together everywhere. That means the NetPackage base signature, the enum declaration, the sibling messages, MultiBuffClassAction.Execute, the block overrides like OnBlockPlaced and OnHitByEntity, and the DebugInterface virtuals. Any override left behind stops compiling. I still need to check the remaining callers outside these files. A test should confirm that GetMessageType still returns the same enum member. It should also confirm that a buff package written and read back still applies to an EntityAlive target and is skipped when the entity is not one.